When an item's VIDEO value is an empty string, the detail page still shows the Video button, and tapping it makes the Uri constructor throw. The button should appear only when the item really has a non-empty video address, so users never see a dead button.

Right now the page sets btnYoutube.IsVisible to true whenever data.VIDEO is not null. The comment above that check even admits that an empty string counts as present. BtnYoutube_Clicked passes VIDEO straight to the Uri constructor, so an empty value gets a visible button that throws on tap. The cause is that the visibility test only looks for null. I'll switch it to string.IsNullOrEmpty. I'm not moving the fix into the click handler, because a button that is shown but does nothing is still wrong. The better fix is not to show it at all.

Whitespace-only or malformed addresses still pass this check and still throw in the handler. That stays out of scope here, and the summary on BtnYoutube_Clicked keeps saying malformed values throw. I need to update both comments, the inline one and that summary, to say the button is hidden for null or empty. A test should bind an item with VIDEO set to an empty string and check the button stays hidden. It should do the same for null. It should also bind a real address and check the button shows.